Company address lookup breaks when the company name contains a quote or other special character, but only on the XS and semantic-layer paths. The SQL-query path already doubles quotes, while the other two put the raw name into the URL filter. All three paths should handle such names consistently so the address is found whatever backend is configured.

There are three ways to fetch the company address here. The SQL-query branch builds a ParamList with the company name after doubling single quotes. The XS branch formats the raw GetCompanyName() into the GetComAddrParm(comName='{0}') URL. The semantic branch formats it raw into comName='{0}' for _sSemURL. A name such as one containing an apostrophe closes the quoted literal early, so the request fails or matches nothing. The comment above the SQL branch even notes that the other two branches insert the name unescaped.

I'll route the name through the existing EscapeCharacter helper in both URL branches. For the semantic path I pass true as the second argument, which probably selects the escaping suited to semantic-layer URLs; I need to check what that flag does. The SQL branch stays as it is, and I'll update its comment so it no longer says the others are unescaped. A null company name must still work, so I need to confirm EscapeCharacter tolerates null. Tests should cover a name with an apostrophe, and ideally an ampersand or slash, on both the XS and semantic paths, and check the resulting URL.